In firmware 6.0 the reset-area events are not where the event pages and the group reads expect them. The first reset-area event should sit at the start of its group and carry the first area's name, so events show under the right areas.

The event index tables in the central's layout code set DISARM_AREA one slot after INSERIMENTO_EFF_PART_STAY. That gives the per-area stay-armed block a single slot, where every other partition block gets MAX_NUM_PARTIZIONI slots. Because the events are chained, RESET_PARTIZIONE and everything after it move back by MAX_NUM_PARTIZIONI minus one. The group bounds and the names attached to the events then no longer agree. I am fixing the step in each firmware case rather than patching the bounds lookup, so the layout matches the other blocks. In the same cases OSCURAMENTO_RADIO is chained from SCO_SL_BUS, which gives it the same index as SCOMPARSA_V_MONITOR. It should be chained from SCOMPARSA_V_MONITOR.

A test for firmware 6.0 should build a new solution, ask DeterminaLUBound for the IDX_RESET_PARTIZIONE group, and check two things: the lower bound equals RESET_PARTIZIONE, and the event at that index is named after the first area. I still need to confirm that NuovaSoluzione(7, 1) selects the 6.0 layout. The other firmware cases could probably use similar checks.